The Kartoteka_zlecen_PROG file, like many other program files, opens with a long list of using directives for namespaces it never uses. This clutters the file, hides its real dependencies and may tie the build to libraries it does not need. Only the imports the code actually relies on should remain.

The file in MelvoNia.Kartoteka_zlecen_PROG imports a long block of namespaces: KBaza, KControls, the KFormularze and Ktabela families, several KMPRuntime parser, decoder, log and runtime namespaces, and the Silnik engine variants including the Tabele_fi tables. From what the file's code references, only KMPRuntime.Data, KMPRuntime.Lang and KMPRuntime.Report appear to be needed. I am keeping those three and dropping the rest. I am not trying to qualify types fully or add aliases, since nothing the file references seems to need it.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, because that use would not show up as a plain type name. Compiling the project is the real check: a missing namespace fails the build outright. The same cleanup is going on across the other program files, so I will build the whole solution, not just this file. No runtime behaviour should change, so a clean build is the test that matters here.